In the call-allies dialog, the cost check reads the first id|count pair from `_sumninfo.cost_items` into a local named `temp`. That name says nothing about what the variable holds, which makes the cost logic harder to follow. Give it a descriptive name without changing how the cost is computed or checked.

Right now the method splits `_sumninfo.cost_items` on commas and takes the first entry. It splits that entry on '|' and parses index 0 as `costItem.id` and index 1 as `costItem.count`. Then it compares the count against what `Uinfo.Instance.Bag.GetItemCount` reports. The comment already says the code takes the first comma-separated pair, as the send path does. The variable name `temp` hides that, so I'll call it `firstCostPair`. Now the name and the comment agree. I could pull the parsing into a helper shared with the send path, but that would touch other code and is more than a readability fix needs.

This is only a rename. The split logic, the parse calls and the comparison stay exactly as they are. Inputs that aren't well formed still fail inside `int.Parse` or on the array index, just as before. The variable is used only within these lines, so nothing else needs to change. A test would only confirm that the first pair still sets the id and count, and that the shortage check against the bag count behaves the same.